Pressing SLS on the shutter panel a second time sends nothing to the camera. After the first press, the selected camera stays marked as waiting, even once it has answered. Each press made after the camera's answer should be sent again. A test should pin this down.

Today the SLS branch of SendShutterModeCom sends only when the selected camera's ShutterSlsOn is valid and SlsModeSendFlag is false. The flag is set to true after send_shutter_sls_on_com succeeds, and I find nothing that sets it back, so every later press is blocked. The camera's answer is the natural signal to re-arm it. The CMDID_CHUFUNC06 switch bytes carry ShutterSlsOn at 0x10, so I am turning that table entry from A into F with an action that clears SlsModeSendFlag. I prefer this to a timeout, or to clearing the flag on any reply.

There is an ordering trap. The answer can arrive while the send is still running. If the flag is only set after the send returns, it would overwrite the clear that the answer just made. So I set the flag before sending and put it back to false if the send fails, which keeps a failed press retryable. The test selects camera 2 and scans CMDID_SHUTTERSLSSELECT and CMDID_CHUFUNC06 until the scan completes. It then asserts that two SLS presses in a row both return true.